The saving box only fills while the game is open. Closing the app, or building a stage's first floor, should keep it filling at the stage bonus rate, up to its limit. Quitting should also save the game and end the analytics sessions. Loading from the cloud should keep purchases bought after that cloud save. The tests need to cover these paths, including an upgrade that must be saved at the tap, before any quit.

Right now `SaveData` writes `saveCoinTime` as a fresh `long[maxStages]` and never fills it. Loading gives no credit for time spent away, and there is no `OnApplicationQuit`. `SetFloor` records the floor and saves, but it does not refresh the stage's `UIStageBonus`, so building a floor does not start the bonus. I'll stamp every stage's time with `DateTime.UtcNow.Ticks` on save. On load, each running bonus adds `rate` times the elapsed seconds, capped at `saveCoinLimit`. `SetFloor` will call `Set()` on the stage's bonus. A new `OnApplicationQuit` will save and end the analytics session, which `init` now starts.

Saving on quit has a side effect on the upgrade test. It currently checks persistence through `Restart()`, which probably quits first. With the quit now saving, that check would pass even if tapping the upgrade never saved. I'll call `Game.Start()` directly, so the test models the process ending without a quit and still pins that the tap itself saves the power and the gold.

The house test should pin that the first floor starts the bonus. I'll start it from a plain stage with 100 gold instead of `At(1, 1)`. The menu should then offer floor 1 for 10, leaving 90 gold and `currentFloor` at 1. After "wait 4" the box should hold roughly four coins at a coin a second. I'll use an `InRange` of 3 to 4 rather than an exact count, because the timing isn't exact. After a restart, the floor count and the gold must still hold. Other tests cover filling while closed, the limit cap, and cloud loads keeping purchases.